The period-hours table that the credit-class scheduling logic loads for each teaching period holds only the period, its session number and its start and end times. It does not carry the session's display name from the session catalogue. Screens built on it, such as the manual scheduler opened from the credit timetable report for a period's sessions, cannot show or use that name. Both ways of creating the object should make it available.

Both constructors fill dtGioHoc with the same query, which reads Tiet, Ca, Gio_bat_dau and Gio_ket_thuc from dmGioHoc ordered by Tiet. The session name lives in dmCaHoc, keyed by Ca. Any caller that wants "Ca 1 → its name" would need its own lookup. I would rather put Ten_ca into dtGioHoc so that every consumer gets it from one table. A second cached query or a name built from the number in code would drift from the catalogue. Both the parameterless constructor and the one taking Ky_dang_ky and the week range must get the same query. Otherwise the object behaves differently depending on how it was created.

I use a LEFT JOIN so that a period whose Ca has no row in dmCaHoc still appears, just with a null Ten_ca. An inner join would silently drop periods and break hour lookups. Since Ca now exists in both tables, Ca needs a table alias, and I alias every column, including the ORDER BY. I still need to check where dtGioHoc's columns are read by name or position, so the extra column doesn't disturb them. The test should open the manual scheduler from btnXepList. It should check that the dialog appears and that it lists the period's session with class, day, the tiết range "1-3", room and lecturer.